Each declaration class in the business layer handles cell edits per sheet, but every class names these handlers differently. This one uses names like UpdateDaysAndPenaltyFormulas and UpdateSheet1LinkedFormula through UpdateSheet4LinkedFormula. Code that routes an edit on sheet N to its handler cannot rely on a common pattern, and readers cannot tell at a glance which method belongs to which sheet. The handlers here should follow the same sheet-indexed naming the sibling classes are moving to, so that sheet N maps to a predictable handler name. Their behaviour must stay exactly as it is.

This class has five static handlers that react to edits. The first takes the spread, the declaration info, the shared info, the period, and iRow and iCol. It rewrites formulas on sheet 0 depending on the active cell's A1 address, which is built from the 0-based row and column indexes plus one. One of those formulas is the interest formula in E97. The next three are nearly identical. Each checks whether the active cell is in a fixed list of E-column input cells (a different list for sheets 1, 2 and 3). If it is, each rebuilds the cross-sheet total and then the derived O45 = O44 - O46. The fifth relinks O1 on sheet 0 to M32 on sheet 4 when one of M26 to M30 is active.

The logic is fine. The problem is naming. The handlers carry descriptive names that differ from class to class. In the sibling classes the same roles go by names like RecalcDayCountAndNegativeLocks, UpdateGroupOneTotalFormula, UpdateSummaryFormulaA or UpdateReferenceFromM26Group. Whatever routes a cell change to "the handler for sheet N" has to know each class's private vocabulary. That is probably a per-form switch or a name-based lookup; I still need to check which. The sibling classes are being renamed to CellChange_0 through CellChange_4, plus CellChange_24 where a sheet 24 exists. This class should match so all of them share one shape.

I considered adding thin CellChange_N wrappers that forward to the existing descriptive methods. That would keep the readable names. But it doubles the public surface and leaves two names for every handler. It also means this class does things differently from the siblings, which are renamed in place. A plain rename keeps things uniform. The XML doc comments already say what each handler does, so little is lost. They describe behaviour in terms of cells and sheets, not method names, so they stay accurate without edits.

Signatures must not change. CellChange_0 keeps iRow and iCol and the others keep their four parameters, matching the sibling classes' parameter lists for the same indexes. If anything looks these methods up by name, for example by building a "CellChange_" plus sheet-index string, then a typo or a leftover old name would fail at run time, not at compile time. That makes the exact spelling and public static visibility matter. This class has no sheet-24 handler among these five, so I won't invent one. Whether the form using this class expects one still needs a look.

Every caller of the old names has to be updated: forms, event wiring, or any dispatch table. I need to search the whole project for UpdateDaysAndPenaltyFormulas and the four UpdateSheetNLinkedFormula names. Any leftover direct call will break the build, which is helpful. String-based references will not break it, so I'll grep for the literal names in strings too. Doc comments elsewhere that mention old names, like the sibling's reference to UpdateSummaryFormulaA, are worth tidying, but they don't affect behaviour.

A test should pin down that each CellChange_N on this class exists as a public static method with the expected parameter list. It should also confirm that whatever dispatch mechanism the forms use resolves sheet 0 through 4 to them. For behaviour, editing one of the listed trigger cells should still produce the same formulas as before: E97 on sheet 0, O45 after the sheet 1–3 rebuild, and O1 pointing at sheet 4's M32. Editing a cell outside the lists should leave the formulas untouched.